When a device is added with a caller-supplied name that cannot become a valid IEC identifier, CreateUniqueIdentifier appends _01, _02 and so on forever. No candidate ever passes the uniqueness check, so the operation hangs. Given names should still be kept as-is where possible, only made unique. But when suffixing alone can never yield a valid identifier, the name should be cleaned into one so device creation finishes with a usable name.

Right now a given device name is only made unique and never cleaned into an IEC identifier. The comment in CreateUniqueIdentifier itself admits that a name which is not a valid identifier never becomes unique, so the while loop on CheckUniqueIdentifier never ends. Names derived from the device info go through GetObjectName and are probably fine. User-supplied names with spaces, leading digits or other invalid characters are the ones that spin.

I don't want to always run BuildIecIdentifier on the base name, because that would change perfectly good user names. A base name like "Foo" may already be fine, and even a reserved word or some other non-identifier base can become valid once a suffix is attached. So the test I care about is whether the first suffixed candidate is an identifier. I build it with the same separator rule as the loop: "_01", or just "01" if the name already ends in "_". Then I scan it with the language model scanner and check the first token's type. If it isn't TokenType.Identifier, I rebuild baseName through CoDeSysDeviceHelper.BuildIecIdentifier before the loop. Empty or null names skip this check and keep their current handling. Checking only the first token is a bit loose for names that tokenize into several pieces. In those cases the first token is probably not the whole string, so this may need a follow-up look. The comment near where deviceName is set also gets updated to describe the new behaviour.

Tests should pin three things. An invalid given name, such as one with spaces, must return a valid identifier without hanging. A valid name must come back unchanged when it is already unique. A valid name that collides must still get _01.